Protocol definitions saved by the JSON protocol writer do not survive a round trip through the JSON reader, unlike the XML path. The tag type comes out in a form the reader does not take, message type groups write their header object where a name is expected, and usage patterns record only the last header of each message and not the full header path. A protocol with empty tags or header types drops sections the reader needs, and a message type with no payload throws during writing. JSON output should read back into the same protocol definition.

Today the writer sends `tag.communicationType` straight to `jsonWriter.WriteValue`, so the enum probably ends up as its numeric value. The reader probably expects the name and resolves tags by name and communication type. In the message type groups, `messageTypeGroup.headerType` goes to `WriteValue` as the whole object, not its name, and that is wrong either way. I will write `.ToString()` for the type and `.name` for the group header.

Usage patterns are the bigger gap. A host message gets a single `sendHeader` holding only `hostMessageType.headerType.name`. Receives are `receiveHeader` when there is one and `receiveHeaders` as a flat array when there are several. Two things break here. A message type is identified by its whole header chain, not its last header, so the reader cannot find the right request or response from one name. The reader also has to handle two shapes for receives. I will write `sends` as an array of the names from `GetFullHeaderTypeArray()`. I will write `receives` as an array of such arrays, one per device message type, so one receive and several receives share a single shape. A `JArray` built with LINQ and passed to `WriteTo` keeps this short. The reader side keys its request and response dictionaries on `HeaderType[]`, and array keys compare by reference by default, so those dictionaries need an element-wise comparer. Otherwise the lookup fails even when the paths match. That change lives in the reader.

The class comment says empty collections are left out. That is fine for optional parts, but the top-level `tags`, `headerTypes` and `deviceMessageTypes` sections sit behind `Count > 0` guards. The reader probably reads those sections without checking that they exist, so leaving one out breaks reading. I will drop the three guards and always write those sections. I will keep the braces as plain blocks so the code inside stays unchanged. I will also update the summary to name the sections that are always written. Its wording names responseTypes, so I need to check that it matches the section the device message types are actually written under.

A message type may have no payload type at all, and `messageType.payloadType.fields.Count` then throws. `payloadType?.fields.Count > 0` is false for null, so the fields array is skipped, and that matches the rule of leaving out empty parts. The same null case turns up in `HasFields` and in the XML writer's `CreateFieldNodes`. Both need a null-tolerant form there too, or the XML half of a round trip still fails on the same protocol.

The message tree code has an off-by-one in an error message. It builds the path with `Math.Max(0, j - 1)`, so it leaves out the last parent before the bracketed header. It should take `j` elements. This only changes the error text.

To exercise all of this, a small example program builds the tool and discovery protocol from the library's providers and generators. It writes the protocol with both the XML and JSON writers, reads each file back with its reader, and prints the host message types, device message types and usage patterns for comparison. A test should pin the JSON round trip. Read-back usage patterns should point to the same message types by full header path, covering a single receive, several receives and a pattern with no host message. A protocol with an empty tag list should still load. A payload-less message type should write without throwing and read back without fields.